The report form does not compile. Several files, this one included, import namespaces that no longer resolve in the project: CommonLib, AppLogger, FENROTORChartAlert, RaldaRa.ArcFlexRestService and RaldaRa.Classes. The form's designer setup also refers to a tree node name that does not match the node field the form declares. The form, and the wider application, needs to build cleanly again with its behaviour unchanged. Code that still uses the old FENROTORChartTool namespace name should keep binding to the RaldaRa types. Until this is fixed, nothing can be built, run or tested.

This file opens with a block of using directives. Most are third-party libraries (Xceed, DevComponents, EPPlus), but some point at RaldaRa.ArcFlexRestService, AppLogger, FENROTORChartAlert, CommonLib and RaldaRa.Classes. These probably no longer exist as separate namespaces or referenced assemblies. Any using that cannot be resolved is a hard compile error, even if nothing in the file depends on it. The file already sits in namespace RaldaRa, so whatever these imports used to supply is probably reachable without them. I still need to check each type the file actually uses, so that dropping an import does not leave a name unresolved or make it resolve differently. DataObject is the case to watch, because System.Windows and System.Windows.Forms are both imported here.

In InitializeComponent, adTreeFSOption1 gets a single root node through Nodes.AddRange. The designer code names that node node6, but the field declared for it is probably node2; I still need to confirm that against the field list. I will rename every reference together: the AddRange entry, Expanded, Name and Text. That way the designer file, the field and the node's Name string all agree. The Text placeholder probably gets overwritten at runtime, but that needs a look too.

I am not creating empty stub namespaces to satisfy the stale imports, because that would only hide the drift. For code that still spells FENROTORChartTool, a project-wide alias to RaldaRa is better than editing every call site. The other files need the same clean-up of stale imports. The test is that the whole project builds, and that adTreeFSOption1 shows one expanded root node with its select and deselect handlers still wired.